CRC-16 for binary config records is computed in more than one way. The astronomic file converters use a byte-array extension, while the zone and user files use the shared file utilities. All converters should use one shared CRC-16 routine so checksums stay consistent and the old extension can be retired.

The astronomic converters compute and check record CRCs with `readBytes.GetCRC16()`. The reader compares the stored `CRC16` against it and reports `CorruptedData` on a mismatch. The writer marshals the struct with `CRC16` still zero, computes the checksum over the buffer, then marshals again. The new zone and user converters go through the shared `FrescoFileUtilities` helpers. Having a second CRC entry point invites drift, so I want the astro code to call `FrescoFileUtilities.GetCRC16(readBytes)` directly. That also lets the extension be removed later.

The result must be bit-identical to the old extension, otherwise existing astronomic files would fail to load. The byte range and ordering stay the same: the whole record as read, plus any copied-in extra bytes for the version that has them. Both astro converter files need the swap in their read and write paths. I still need to check other callers of the extension before dropping it. A test should check that both routines agree on a fixed buffer, and that an astro file written and then read back produces no CRC errors.